The scene builder that the advice tests and the demo program share sets up the advice pop-up's background objects with both an in clip and an out clip. As far as I can tell, the advice only looks at a background's out clip, when DiscardAdvice picks which one to play. The in clips make the fixture look as if more is being exercised than is. Separately, the number of frames to wait for a clip to finish is worked out twice, once in the demo program and once in the advice tests. I'd like the fixture to build only what the advice actually reads, and that frame count to be defined in one place so the two users cannot drift apart.

Right now the pop-up builder gives each of the five background objects, m_oAdviceBkg, m_oAdviceFuelBkg, m_oAdviceNewBkg, m_oAdvicePowerUpBkg and m_oAdviceWikiBkg, two clips through WithClips: an in clip such as GUI_AD_PopUp_In, GUI_AD_PopUp_In_Wiki or GUI_AD_PopUp_In_Wiki_PowerUp, and an out clip, either GUI_AD_PopUp_Out or GUI_AD_PopUp_Out_Wiki. The doc comment says the out clips "choose among" the backgrounds. That wording is vague, and it hides where the clips actually matter. My reading is that DiscardAdvice decides which out clip to play from the active background, and that nothing in the advice asks a background for its in clip. I still need to confirm that against AdviceManager before I drop them.

If that holds, every background should carry only its out clip, and the comment should say plainly that the out clip is what DiscardAdvice chooses by. I keep the same out clip for each background as before: plain GUI_AD_PopUp_Out for the standard, fuel and new backgrounds, and GUI_AD_PopUp_Out_Wiki for the power-up and wiki ones. That way the choice DiscardAdvice makes stays exactly the same. WithClips is called with a name, a parent and then clip names, so I need to check that it still works with a single clip name. If its signature fixes two clips, it has to become variadic or take just one. Either way, the in clips the advice itself plays on its own animation are a separate matter and stay where they are.

The frame count is the other half. Program and AdviceTests each define a private ClipFrames as (int)(Scene.ClipLength * 30) + 2, and the two doc comments differ only in naming "the advice" or "Update". Both already depend on Scene.ClipLength, so Scene is the natural home. A public constant there, defined right beside ClipLength, keeps the derivation next to its input. I could keep a local alias in each user instead, but that keeps the duplication I'm trying to remove. Program's Frames calls and every AdviceTests use, including the ClipFrames - 2 and ClipFrames - 3 offsets, switch to the shared value with unchanged arithmetic.

The offsets are the edge case worth guarding. The YesNo test waits ClipFrames - 2 after showing, then ClipFrames - 3 into the out clip before asserting the pop-up is still shown, and three more afterwards. Those bounds depend on the "+ 2" slack, so the shared formula must keep exactly the same expression. Otherwise the test can pass or fail for the wrong reason.

As for tests, the existing ones should pin this down without new cases. The YesNo test asserts that GUI_AD_PopUp_Out is playing after NoCancel_Pressed, and the per-type test shows each advice kind and waits a full clip. If removing the in clips broke anything the advice relies on, those would notice. The DiscardAdvice test that expects "Animation NULL!!! DiscardAdvice" should also keep passing, which shows the out-clip lookup still behaves as before.